Throughout this common service class, every use of the kernel is written as an explicit cast of `this` to `ArchitectureLayer.Services.Service` before `.kernel` is reached. The casts add nothing, make long lookup lines hard to read, and hide what each line does: fetching a parameter manager port, the UI culture, or raising an FDT event. The identification code has the same kind of redundant `byte` and `object` casts. I want these expressions written plainly, with the same elements looked up, the same values read and written, and the same events raised.

Right now every kernel access in this class goes through `((ArchitectureLayer.Services.Service)this).kernel`. That covers the ExtraData parameter model lookups used for the dynamic signature flag (set and get), the motor-running attribute and the project device name. It also covers the drive `ParameterModel` lookup built from `kernel.DomainId`, the `FunctionsManagerBrick` list for modal dialogs, `GetUICulture` in two places, the `OnParameterChanged` notification, the cached `_mPs3PmPort` getter and the lazy `dtmDeviceBrick` lookup. In the port getter and the drive-name loop, the cast is repeated two or three times within a single condition or statement. None of this changes behaviour, but it makes lines hard to scan and suggests a need for the cast that doesn't seem to exist.

The reason the cast is there is unclear. Because the cast goes through `this`, `kernel` is probably an inherited member of `Service` that is reachable from this class. Before I drop the cast I need to confirm that this class, or anything between it and `Service`, does not declare its own member named `kernel` that would hide the base one. If something hid it, the bare name would bind to a different field and behaviour would quietly change. If nothing hides it, the bare `kernel` is the same member and the compiler gives the same result. I also check that `kernel` is accessible unqualified from this class and that nothing in a nested scope captures a local or parameter named `kernel`.

I prefer the plain member name over a local or cached kernel variable in each method. Caching would change when the kernel is read, and the `_mPs3PmPort` getter deliberately re-checks `kernel != null` and `_mPs3PmPort.Released` on every call so that a reloaded device model is picked up. The plain name keeps every evaluation exactly where it is today. For the same reason I leave the pointless `string.Format` calls with a single literal argument alone, and I don't touch the element path strings. This change removes the casts and nothing else.

The same cleanup goes into the identification code, where expressions like `(byte)(byte)((byte)(value >> 4) & 0x0F)` become `(byte)((value >> 4) & 0x0F)`. Because shifting a byte promotes it to int and the result is masked with `0x0F` (or `15`) before the outer cast, the inner casts never change the value. The outer cast is still needed to assign to a `byte`. The `(object)PWVUValue` argument to `UpdateInformationToProject` loses its cast as well. I need to check that no other overload would be chosen once the cast is gone, because overload resolution is the one place a removed cast could change meaning.

Null handling stays the same. The port getter still guards with `kernel != null` in both the outer and inner conditions. The other call sites dereference `kernel` and the result of `GetElement` directly, just as before, so they behave exactly as they did when the module is missing. I'm not adding guards here, because that would change behaviour in a change meant to be a pure cleanup.

To test this, I check that the build is clean with no new warnings and that the existing behaviour holds. The dynamic signature flag written through the ExtraData model reads back the same. The drive parameter port resolves for the domain-prefixed path and is re-fetched after release. The UI culture is applied to `Resources.Culture` before dialog strings are read. In the identification code, a sample byte such as `0x12` still produces "V1.2IEXX", and the serial number formatting produces the same week, year and serial digits.